The ephemeral permission flags that our authorization checks rely on have names that say nothing about what they mean. The web-space handlers test one flag to grant admin-level access, the admin and initiator handlers test another for rescue sign-in, and the same concepts show up under different unclear names in different handlers. Anyone reviewing these checks has to trace where each flag is set just to see who is allowed through. Please give these flags descriptive names that make their meaning obvious and are used consistently everywhere, with no change to any authorization outcome.

Every web-space check in this file reads `context.effectivePermissions.EphemeralPermissions.fww`. `EphemeralAccessCheck` and `EphemeralOnlyCheck` authorize when it is set and otherwise return NotApplicable. `WebSpaceAclItemRequirementCheck` reads it once into `a` and switches on `requirement.operationMame.Tag`. Tags 1 and 2 reduce to `a` alone. Tag 0 also accepts the external-user management role, but only on entries that are not suspended. The permitted-domain check, the web-space ACL check and the space-management check follow the same pattern. The doc comments repeat the name "fww" as if it explained itself, and it does not.

The trouble is that the name carries no meaning, and the related handlers make it worse. The admin check reads `fww` to gate admin rights and `fwv` for rescue login. Another handler expresses the same two ideas as `daf` and `dae`. The file-picker checks use `fww` again. So one concept goes by two unclear names, and a reviewer cannot tell that `fww` and `daf` gate the same thing without tracing where the permissions are built. From how the checks use them, `fww` and `daf` mean "is a server web admin", and `fwv` and `dae` mean "signed in via admin rescue", which the admin check's denial message ("User must be signed in via Hub Monitor") supports.

The code suggests two cheaper fixes. One is to give the local `var a` a descriptive name. The other is to add comments explaining `fww`. Neither helps the next reader of a different handler, and neither removes the split between `fww` and `daf`. I'd rather rename the member on the ephemeral permissions type itself to `IsServerWebAdmin` and `IsAdminRescueSignedIn`. Then the compiler finds every reader, and each call site reads as a sentence. I'll update the doc and inline comments in the same pass so they name the real flag.

The main risk is mixing up the two flags. In this file every use is the admin flag, so each `fww` becomes `IsServerWebAdmin`. In the admin and initiator handlers, `fwv` and `dae` must become `IsAdminRescueSignedIn`, and `daf` must become `IsServerWebAdmin`. Swapping one pair would quietly change who is authorized. The rename must not touch any branch logic. Authorize stays Authorize, NotApplicable stays NotApplicable, the suspended-entry rule on tag 0 keeps its shape, and the admin check still denies an admin without rescue sign-in instead of passing the request on.

Beyond this file, the permissions type's definition and wherever it is populated have to change. So do the admin, initiator and file-picker handlers, plus any other readers the compiler reports. The check closures are marked `[Serializable]`. If the permissions record is ever serialized or bound by member name, for example in session storage or a config mapping, the rename could break round-tripping. That still needs a look before I commit to it.

Tests should pin behaviour rather than names. Each ephemeral check should return Authorize with the admin flag set and NotApplicable without it. For the ACL-item check, tags 1 and 2 should authorize only on the flag even when the user holds a space role. Tag 0 with only external-user management should yield NotApplicable on a suspended entry and Authorize otherwise. The admin check should deny when the admin flag is set, rescue login is required and the rescue flag is absent. It should authorize when both flags are set and return NotApplicable when the admin flag is absent.